When several SR5500 channel emulator channels are configured, a changed measurement mode or trigger level reaches only the unit of the first SR5500 channel. The units behind later SR5500 channels keep their old settings. Every SR5500 channel's unit should receive the updated mode and trigger level so that all units behave the same.

Right now the loop walks every channel and, for each SR5500 channel, checks m_bMeasMode_IsDirty and m_bTriggerLevel_IsDirty directly. The first SR5500 channel sends the setting with its own UnitIndex and then clears the flag, so every later SR5500 channel sees a clean flag and sends nothing. The comment even says this is meant, on the idea that these are global settings. But SetMeasurementMode and SetTriggerLevel are called per UnitIndex, so the setting probably does not spread to the other units on its own.

My fix is to read both dirty flags into locals before the loop and test the locals inside it. I keep clearing the member flags where they are cleared now, so the settings are still not resent on the next call. I considered clearing the flags only after the loop instead, but keeping the clear in place changes less. If no SR5500 channel exists, the flags stay dirty as before. Two channels on the same unit would now get the setting sent twice, which I expect is harmless. The comment needs rewording to match. A test should use two SR5500 channels on different units, mark the mode dirty, and check that both units receive it exactly once and that the flag ends up cleared.